A MenuButton announces itself to screen readers and UI automation as a button, but it cannot be activated through automation: asking for its Invoke pattern yields nothing. Assistive tools and automated tests should be able to press it exactly as a user's click would.

Today MenuButtonAutomationPeer derives from UIElementAutomationPeer and, for PatternInterface.Invoke, returns "this as IInvokeProvider". The class does not implement that interface, so the cast yields null and clients see no Invoke support. The peer reports a button role and the Label as its name, so the missing pattern is inconsistent: a client finds a button it cannot press. The fix is to make the peer implement IInvokeProvider, return itself directly for Invoke, and give it a real Invoke.

For Invoke itself, I could raise Click by hand or execute the command myself. But then I would have to copy the rules for routed events, command parameter and target, and CanExecute. Instead I create a ButtonAutomationPeer over the owner, cast to MenuButton, and call its Invoke. That fires Click and runs the command the same way a standard button's peer does. This depends on MenuButton being a Button, which is worth checking. It probably also inherits the standard behaviour of refusing to invoke a disabled element. Tests should check that GetPattern(Invoke) is non-null and that Invoke fires Click once and executes the bound command.